The startup connect-and-login chain (credentials, storage sync, connect) needs to behave reliably. Logging must be ready before startup work logs anything. The stored game data must come back in the player's language. Credentials must not be set up again when the loading screen is rebuilt.

LoadingManager tracks whether credentials are set up in an instance field, credentialsInited. Any new LoadingManager instance, for example after a scene reload recreates the singleton, starts with the flag false and runs credential setup again. Making the field static keeps the flag for the whole process. The catch is that it also survives anything that only rebuilds objects, such as editor play sessions without a domain reload or a test harness reset. Whether Player.Reset or similar clears it still needs a look.

LoadStorage calls StorageClient.Initialize without setting Obravel.Storage.Storage.Language first. Localized columns like a gym type's Name may then not resolve to the player's language. I'll set it from LocalizationHelper.GetStorageLanguage right before Initialize, because that is where storage gets built. I'll call LogWriter.Initialize(false, null) in Awake so it runs before Start. A test should drive credentials, then the storage sync, then the connection. It should assert the sync succeeds, the version matches the served file, and the grid returns the English names "Garage Gym" and "City Gym".